The helpers that wrap an item, equipment, book or skill name in its rarity colour have four-letter names (`ciname`, `cename`, `cbname`, `csname`). They are unclear and differ by one letter. They are called from many panels: inventory, character equipment slots, book and skill lists, description and compare popups, the idle ("挂机") screen and crafting messages. Someone reading these call sites cannot tell what they do without opening the definitions, and the one-letter differences invite mix-ups. Give the helpers descriptive names that say what they do. Use the new names at every call site. What players see must not change.

Every place that shows an object's name in the UI goes through one of four short helpers. `ciname` takes an item name string. `cbname` takes a book name and `csname` takes a skill name. `cename` is different: it takes an index into `saveData.Equip`. A comment in the compare panel already says so, and notes that the rarity colour comes from the save entry, not from `gameData`. In the character panel, for example, each equipped slot sets its label to a slot prefix such as "武器：" or "头：" followed by `cename(saveData.Character.Equip[i])`. The inventory, book and skill lists call `ciname`, `cbname` and `csname` on `saveData` names.

The problem is readability, not behaviour. The names hide their purpose, and the item and equipment versions differ by one letter while taking different argument types. A reader can easily pass a name where an index is expected, or call the wrong one. I want each name to state its job and its object kind. So I'll use `ColorItemName`, `ColorEquipName`, `ColorBookName` and `ColorSkillName`.

I considered merging them into one function with a kind argument. But `cename` takes an index and the other three take strings, so a single signature would need overloads or a tag parameter. That would blur the difference instead of making it plain. I also considered keeping the old names as thin wrappers around the new ones. That would leave two spellings for the same thing across a partial class where every file can reach both. Since these are private members of `GameManager`, no outside code depends on the old names. A straight rename at every call site is the cleaner choice.

This file holds the character equipment slots, the inventory item and equipment buttons, and the book and skill lists. Each of those calls switches to the new name with the same argument. The string building around them stays as it is: the slot prefixes, the "等级：" level text and the item count. Other parts of the partial class need the same treatment. The item description and equipment compare panels change, including the comment that mentions `cename`. So do the skill and item grids in the use and shop panels, the NPC item list, and the idle-card listing. The "你没有" messages that pass literal names like "挂机加速卡" also change, as does the crafting material line. The definitions themselves probably live in another part of the class and must be renamed there too. I still need to search the project for any remaining `ciname`, `cename`, `cbname` or `csname` references, including comments, so the build doesn't break on a leftover call.

The edge cases here are about keeping arguments unchanged. The equipment helper must keep receiving an index, not `saveData.Equip[...].Name`. The compare panel and the equipped-slot code both rely on that. Item calls that pass `gameData.Item[i].Name` or an NPC's item name must keep those exact sources. I'm not changing how colours are looked up, so missing names or out-of-range indices behave exactly as before.

A test should check that the rendered text is identical before and after. One case is an equipped weapon's slot label built with the "武器：" prefix. Others are an inventory item button label, a book and a skill list entry, and the "你没有" message for a missing idle card. Each should produce the same colour markup as the old helper did for the same input. Beyond that, a clean compile with no references to the old names is the main check that the rename is complete.